The screen test for the demo that sends a mission only checks that an Alliance mission exists. It never shows that the mission plays out and that its result reaches the player. The test should advance play until the mission finishes and confirm that a mission message for that day is logged.

Right now the test starts with DEMO_DAYS=1, a production order and a sent mission. It asserts that an Alliance manager has orders and that an Alliance mission is in game.Created, then opens the status window with Alt+S. That proves the mission was created but not that it completes. I'll take the first Alliance mission and keep a handle on it. Then I loop, capped at 40 iterations, while mission.CompletionStatus is 0. Each pass dismisses any BattleStartWindow with Press(false), waits two frames, presses Escape to close reports and presses Space to advance the day. The cap stops the test from hanging if the mission never resolves.

After the loop I assert that game.Log has a MessageCategory.Mission entry whose Day equals game.Day. The loop stops on the day the mission completes, so a message dated that day is the completion report. If 40 passes are not enough, the test fails on that final assertion rather than on a timeout. Only this test body needs to change.